Each UI test that needs a main window repeats the same wrapper: run on the UI thread, open the main form as alice, and close it in a finally block. The repetition is noisy and easy to get wrong. Tests should contain only their own steps, with cleanup always guaranteed.

Today `OpenMain` builds a `FormLogin`, fills in user and CID, sets up a `FormMain` and returns it. `CloseMain` stops the hub connection. The editor, meeting and tray tests each wrap these calls in `Ui.Run`, with a Try/Finally so that `CloseMain` runs even when an assertion fails. Every test opens the window as "alice", so only the CID varies. I'll add a helper to the `Ui` module that takes the CID and an `Action(Of FormMain)`, runs it inside `Run`, and closes the form in Finally. I won't make `OpenMain` self-closing, because callers need the form alive for the whole body.

`OpenMain` also has an optional `trial` argument that only copies a value onto the login form. The tray test already sets `fmmain.flogin.trialflg` directly when it needs it, so I'll drop the parameter. Before removing it I still need to check that no caller passes it.

Tests with extra disposables, such as the designed `FormMain` in `MeetingTests`, simply put their Using block inside the body. I'll convert the existing tests to the helper. They should keep passing unchanged, and the form must still close when the body throws.